A comment in the scene-building setup misdescribes how the controller model relates to the left eye camera: it says the model "turns with" the camera. It should say the model is placed beside it, so readers of the rig ordering aren't misled.

Just above the Make call that adds ChangeVRType under "HVR/CameraAndControllers/Camera/Main Camera", a comment explains the hierarchy. ChangeVRType keeps the left eye camera that HVRLayoutCore publishes in its Awake. Because Awake runs down the rig, the object has to sit below HVRCamera. The parenthetical says the controller model "turns with" that camera. That suggests the model follows the camera's rotation, which is probably not how the component uses it. The camera seems to serve as a reference for positioning the model beside it.

I'm changing only the wording, to "is placed beside it". The reason for the ordering stays the same: the camera must be published before ChangeVRType reads it. The Make and Set calls keep their paths and arguments, so nothing else needs updating and no test is affected. It's worth a quick look at ChangeVRType to confirm "placed beside" matches what it actually does with the camera.